Saving a replay while a recording is still in progress does not capture the current attempt. Any code that fetches the recording data mid-recording gets frames that don't reflect what has been recorded so far, so the saved replay is stale or empty. The recording data handed out during a recording should contain all frames captured up to that point, so a saved replay holds the attempt.

Today VCR_GetRData just logs and returns the static rdata. During recording, though, new frames build up in listFramesSlow, an array of UnityScript arrays. They are only converted into rdata.listFramesFast as jagged RecordingFrame arrays further down, in a branch that runs when listFramesSlow survives from a recording in this session. So a caller that grabs the data while bRecordMode is true, probably to save a replay, gets whatever listFramesFast held before. That is stale or empty data, not the attempt in progress.

The conversion loop already exists in that later branch. I'll move it into a small static helper and call it both there and from VCR_GetRData. The getter only converts when bRecordMode is set and both rdata and listFramesSlow are non-null, which guards the null cases and leaves playback data supplied via VCR_SetRData untouched. Converting in every frame-record call would be wasteful, so converting lazily on fetch is cheaper. The conversion replaces listFramesFast wholesale each time, so repeated fetches stay consistent. A test should start recording, add frames, call VCR_GetRData, and check that listFramesFast matches listFramesSlow in length and per-row contents. It should also check that outside record mode the returned data is left unchanged.